Reading JSON into an AggPowerPersistentData object that already holds power readings appends the new powerValues after the old ones. A second FromJson call therefore doubles the list. FromJson should replace the list so the object matches the JSON it just read, the way the other generated types should too.

Right now FromJson on AggPowerPersistentData sets version and lasttime, then passes jvalue["powerValues"] and the existing powerValues list to __FromJsonHelper1. That helper casts the node to JsonArray and calls Add for each float. It never empties the list first. The comment above the call even says old readings stay in front of the new ones. Reusing an instance, such as reloading persisted data into the same object, leaves stale readings and shifts what powerValuesIndex points at.

I'll clear the list at the top of __FromJsonHelper1 rather than at the call site. The helper is the only place that fills this list from JSON, so any caller gets replace behaviour. The same fix goes into the matching helpers for VoIPNormRule, VoIPCodec and ChannelIndicatorType, and into the levels FromJson. The comment changes to say the items replace the existing list. A non-array node still throws from the cast and a missing key throws at the foreach over null, but now that happens after the clear. A shared test should fill an instance, serialize it, read the JSON twice into one fresh instance, and check it still equals the original.